The station report page crashes with a NullReferenceException in two cases. One is when the station combo has no selection, for example when it is cleared. The other is when the configured report source can no longer be found when a report is run. Both cases should be handled quietly, without throwing.

In CboStation_SelectedIndexChanged I read cboStation.SelectedObject.ItemObject directly. I then dereference station.Id inside the ExtSearchParamFn lambda for cboStatusTransition. If SelectedObject is null, the handler throws straight away. If the item is not a Station, the lambda throws later, whenever the status search runs. I'll use null-conditionals and fall back to a FromStationId of 0. A clear selection then yields an unfiltered or empty search and not a crash. Whether 0 means "no filter" or "no match" in StatusTransitionSearch still needs a look. The cboService lambda just below should get the same review for any station dereference. The other place that reads the selected station gets a new Station() fallback for the same reason.

In the run path, ReportSourceAPILogic.Instance.Find can return null, and the next line reads reportSource.Script. Returning early is the simplest fix. A user message might be nicer, but silent return matches the scope here. Tests should cover clearing the station combo and running with a missing report source.